The AStore widget no longer builds. CommonResource (and StaticModels) under CalleVex.Widget.AStore.Models are now types rather than namespaces, but the progress popup and several other dialogs and the store controller still import them as namespaces. As a result, references like StringResource.CDownloading and StringResource.InstallingStr no longer resolve. The widget should compile again. The progress popup should keep showing the same "downloading" and "installing" titles and captions as before, and the other dialogs should keep their error and title strings unchanged.

The progress popup sets its sub-frame title and the ui_tbkDownloadnInstall caption from StringResource in three places. The download branch, which runs inside a Dispatcher.BeginInvoke lambda, uses CDownloading. The install path and the sideloading callback use InstallingStr. The sideloading callback also detaches the AStoreInstallHandler and AStoreSideloadingHandler events. All of these rely on a directive inside the namespace block that imports CalleVex.Widget.AStore.Models.CommonResource as a namespace. CommonResource is now a class in the Models namespace, so that directive is invalid and StringResource has nothing to bind to.

A plain using directive cannot name a type, so I have two options. I can switch it to a using static directive, or import the Models namespace and reach the nested type through CommonResource. I'll do both in this file. The using static form keeps any other members of CommonResource this file might use reachable without qualification. Adding CalleVex.Widget.AStore.Models makes CommonResource itself resolvable. At the actual call sites I'll write CommonResource.StringResource rather than relying on the static import to surface the nested StringResource type. Full qualification makes the lookup unambiguous. That probably matters in sibling files that are also gaining a using for CalleVex.Common.Util, where a similarly named type could collide. Keeping one spelling everywhere also makes the sweep across files easy to check.

The popup's behaviour should not change. The same resource properties feed the same controls, and the image sources, visibility toggles and the disabled Help button stay as they are. One thing to watch is that the static import and the qualified form do not pick up different StringResource types. That could only happen if another imported namespace also exposes a StringResource. With the qualified form at each call site, that risk is confined to any remaining unqualified uses, which I should search for in this file.

The same breakage applies to every file that imported Models.CommonResource or Models.StaticModels as a namespace. In the store controller, StaticModel.OpenSideExpander needs to become StaticModels.StaticModel, and several MessageBoxFrame titles and the network-error message need qualifying. The find-email, registration, password-change and terms dialogs need the same treatment. I'll go through the rest of the widget for leftover namespace-style imports of these two types, because each one is a compile error on its own.

A test mainly needs to pin down that the widget compiles. Beyond that, it should check that the popup shows CDownloading for a download and InstallingStr for an install or sideload, in both the frame title and the text block. A quick check that the dialogs still show their localized error texts, such as CAllFieldMullFill, CInvalidInfo and CInvalidEmail, would catch any resource bound to the wrong type.